When key remapping is on, opening a segment whose name starts with a digit but has other characters after it (such as "12abc") fails: the whole name is parsed as an integer and throws. The key should come from the leading digits, the way atoi would read them, so that such files import. A test should lock this in.

When IsRemappingSegmentKeys is true and the segment name begins with a digit, the import code calls int.Parse on the entire name and passes the result to RegisterSegmentKey. That works only for purely numeric names. Any trailing non-digits make int.Parse throw a FormatException, and the import aborts. The intent is clearly atoi-style behaviour: take the leading digits and ignore the rest. I use TakeWhile(char.IsDigit) to collect the prefix, which the char.IsDigit(text, 0) guard keeps non-empty, and I parse it with InvariantCulture to match the formatting two lines below. A very long digit run could still overflow int.Parse. I'm not handling that here, and it's worth another look. The file also needs System.Linq.

The test builds a context with bRemapSegmentKeys set and gives an open-segment handler the name "12abc" through Marshal.StringToHGlobalAnsi. That needs System.Runtime.InteropServices in the test file. It then asserts that tk->m_currentKey is 12, which proves the leading number alone becomes the key.